The library sidebar has several small faults. Refreshing only the playlists leaves duplicate entries in the hidden-items list, because nothing resets the old ones. When the sidebar closes, it stays subscribed to media server events. Ending a playlist rename can fire its handlers again. The play-on-selected-device menu items for favorites, user playlists and smart playlists crash if no renderer is selected. A corrupt favorites file leaves favorites in an unusable state instead of starting from an empty root, as the documentation says. Each of these should behave correctly.

Today m_hiddenFolders holds both hidden folders and hidden playlists. LoadFolders clears the whole list and LoadPlaylists only appends to it. The comments in LoadFolders and in the show-all path spell out that ordering rule: the two must run in that order, together. Any path that calls LoadPlaylists alone adds the same playlist entries a second time. I could keep the ordering rule and hunt down every lone caller. I would rather have each loader own its part of the list. LoadFolders removes every entry that is not a PVMediaItemPlaylistM, and LoadPlaylists removes every entry that is. Then either loader can rebuild its part alone, and both comments get rewritten to match. In LoadFolders I also want the hidden-items lookup to ask _appController.CurrentServer rather than the cached _currentServer. That is probably the value that is actually current when folders reload. I still need to check that the two can really differ at that moment.

The cleanup path cancels the pending favorites request and sets _currentServer to null, but never detaches currentServer_MediaServerEvent. An event that arrives late can then reach a control that has already torn down its lists. So before cancelling the pending favorites request I unhook the handler from that server. I also unhook it from _currentServer, if one is set, before nulling it. Unsubscribing a handler that was never attached does nothing in C#, so the case where the favorite server and the current server are the same object is harmless.

In PlaylistRenameSessionEnded the text box is collapsed first and its handlers are removed afterwards. Collapsing a focused box probably moves focus away and raises LostFocus. That runs editableUserPlaylistTextBox_LostFocus while the session is still ending, and it may re-enter this method. Detaching TextChanged, PreviewKeyUp and LostFocus first, and only then collapsing, closes that window. The rest of the method reads the Tag afterwards, so the order change does not affect it.

The three click handlers for favorites, user playlists and smart playlists call CurrentRenderer.IsMediaTypeSupported without a null check. With no renderer selected, that throws. I am guarding them with a null test so the unsupported-type message appears only when a renderer exists and rejects the type. I still need to look at the code after the guard to be sure it copes with a null renderer, rather than just moving the crash further down.

LoadFavoritesXmlFile says a parse error is only logged. When that happens, m_favoritesXmlDoc is left in whatever state the failed load left it in. I am making the catch load xmlFavoritesString into the document, so favorites start from an empty root, the same as in the version-mismatch case. I am assuming xmlFavoritesString is the basic template used there, and I need to check that before relying on it. The summary comment changes to say that a parse error is logged and favorites then start empty.

Tests should cover several things. Calling LoadPlaylists twice in a row must not grow m_hiddenFolders. LoadFolders must leave playlist entries in place, and LoadPlaylists must leave folder entries in place. After cleanup, a server event must not reach the handler. Ending a rename must run the rename logic exactly once. Each play-on-device item must do nothing harmful with no renderer selected. A favorites file with a non-numeric version attribute must load as an empty favorites root.